The int-range Flurry attribute buckets values wrongly at the top end. With ranges 10, 50 and 100, a value between the last two bounds gets reported as "100+", and a value past the last bound gets "0". Both should get correct labels so the analytics stay meaningful.

In the int attribute's LogEvent, target starts as "0". The loop walks Range and breaks at the first bound that matches, which is probably the first bound the value falls below (the exact condition still needs a look). Index 0 yields "10-". The last index is special-cased to "100+". Any other index yields the "lo~hi" form. So a value that stops at the last bound gets "100+" when it should get "50~100". A value above every bound never breaks, and it keeps the meaningless "0".

The fix is to make the default target the overflow label, last bound plus "+", and to drop the last-index branch so the last bound falls into the normal "lo~hi" case. That covers both faults at once. In the test, I keep the 5 and 20 cases and add 60 and 150, expecting "50~100" and "100+" in that order.